The chemistry model code is full of casts that no longer do anything. Results of the array resize helper get cast back to the array type they already have, entries of the contents data set array get cast to DataSet, and values are upcast to Value just to call Clone. A helper elsewhere casts to object before a reference comparison that is already a reference comparison. This clutter hides what the code actually does and makes real conversions harder to spot. I want these redundant casts gone, with merging, adding contents data and editing reactions behaving exactly as before.

Today, addContentsData and the reaction text handling in updateReactions cast the result of MemUtilities.realloc back to DataSet[] or MolecularReaction[]. Yet the reactionIds call right next to them takes the result with no cast and assigns it to an int array. That probably means realloc already returns an array of the element type it was given, so the other casts only repeat the type the compiler already knows. The same goes for the (DataSet) casts on contentsDataSets[d] in the wanted-molecules loop, which only make sense if that array's element type is DataSet. In the merge code, mergeReactionData, mergeMolecules and mergeMols are upcast to Value before Clone is called, and the result is then cast down to DataSet.

My plan is to drop each cast that adds nothing and keep the ones that still matter. The (DataSet) cast on each Clone result stays, because Clone most likely returns a general type and reactionsData.Add and merged.addValue need a DataSet. The (Value) casts on the results of getValue(...).Clone() stay as well. I will also leave alone a few things that look odd but are out of scope: that reactionsData is left alone when a reaction is deleted, and the id-array sizing described in the comments.

The one place where behaviour could actually shift is the upcast to Value before Clone. If DataSet hides Clone with new instead of overriding it, calling Clone through a DataSet reference binds to a different method than calling it through Value. Before relying on this I need to check how DataSet and Value declare Clone. If it is a plain virtual override, the call is the same. I also need to confirm that the contents array's element type and realloc's signature make each removed cast a true no-op. For the generic Set helper elsewhere, T is constrained to class, so == on T is already a reference comparison and the object casts add nothing. Removing them leaves the behaviour as it is.

A test should pin down three things. First, addContentsData grows contentsDatas by exactly one and puts the new set last. Second, merging yields DataSets that are distinct clones of the sources, not shared references. Third, clearing a reaction's text shrinks reactions by one, and typing past the end grows reactions and reactionIds by one with a fresh id.